Programming through the alpha programmer provider is only checked for flashing a sample image and for reporting a missing image. The other things the programmer services and device manager ask of a programmer are not covered for this provider: detecting the chip series, erasing NVM while flashing, reading and renewing the DSK, programming with the sample bootloader keys, flashing the newest OTA bootloader, erasing the chip, reporting whether firmware is present, and backing up NVM. A simulated chip should go through all of these end to end, so that test runs can depend on this provider the same way they depend on the others.

The existing test builds a device manager around a device host, flashes a sample through the programmer service, checks the node ID base type and checks that a missing image is logged as "image not found". That is all that is pinned down for this provider. The services use a much wider set of calls: chip series, erase-on-program, DSK load and renew, bootloader keys, OTA bootloader, erase, firmware presence and NVM backup. None of them are checked, so a gap in the provider or in the external programmer tool would only show up on real hardware.

I want one scenario that walks a single simulated chip through its whole life. The tool path comes from ZATS_PROGRAMMER, or defaults to ProgrammerTool.dll next to the test binaries. Its state lives in a fresh temp directory passed through ZATS_PROGRAMMER_STATE. The chip is seeded with the Chip type saved under the host name 127.0.0.1, with signature "7F1F0401" and NVM "0102". After each step I can load the chip again and inspect what the tool did. I will look at the provider directly for the client-level calls, and at ProgrammerService for the alias-level ones, because that is how callers reach them.

The OTA bootloader needs a file system manager, and the device manager otherwise finds it through library, chip series and frequency lookups that probably expect a real release layout. I don't want the test to depend on that layout. So the test supplies its own small IFileSystemManager. Only the filter-based GetLatestFilePath does real work there: it returns the newest matching file in the state folder. The other overloads return null. That makes the test show which lookup the bootloader step uses, and the file the test writes, ota-bootloader-ZW050x.s37, should be the one that reaches the chip. For that reason the test needs ZWave.Enums for ChipSeries, Libraries and DevKits.

The edge cases I care about come in order. The signature must map to ChipSeries.ZW050x. Programming with the erase flag must return 0 and leave the chip's NVM null, not the seeded "0102". The DSK must be 16 bytes after LoadDSK, and RenewDsk must actually change it, so a renew that is silently ignored fails. The bootloader keys must resolve to sample_encrypt.key and sample_sign.key-tokens.txt in the Resources folder beside the services assembly, not beside the test. That means those files probably have to be copied to the services output. After an erase, HasFirmware must be false. A backup must write exactly the chip's current NVM, so I overwrite NVM with "0A0B" after the erase to prove the backup reads live state and not something stale.

Outside the test, the provider and the programmer tool may still need to support each of these operations and record their effects in the chip state. That includes tokens for the key files and the image path for the bootloader. ProgrammerService's ProgramSampleWithBootloaderKeys, ProgramOTABootloader and RenewDsk also need a look, to confirm they route through the configured provider and file system manager. I still have to check which of these pieces already exist.

So the test should pin down the return codes of 0, the chip series, the cleared NVM, the changed 16-byte DSK, the exact token paths, the bootloader image path, the absence of firmware after an erase, and the backup content. One concern is that the environment variable is process-wide. If other tests read ZATS_PROGRAMMER_STATE in parallel, that could interfere, so I should keep it in mind.